When the listener constructor cannot bind the first endpoint (for example because the port is already taken), it quits early. None of the other local addresses get set up, and later code breaks when it names the listening threads. The constructor should report the binding failure and keep going with the remaining addresses. The error should still reach a human even when nobody has subscribed to OnDisplayInformation.

Right now the constructor wraps `listenSockets[0].Bind(IPList[0])` in a try. If it throws, the catch formats an error message inside the `OnDisplayInformation != null` branch, raises the event, and then `return`s. That return skips the loop that handles `IPHost.AddressList` and everything after it. If no handler is attached, the failure vanishes without a trace. I want the catch to fall through instead. So `Listen(MAX_CONNECTIONS)` and `affectedIndex.Add(0, false)` move inside the try, straight after `Bind`, because neither makes sense on a socket that failed to bind. I also move the message formatting above the null check and add an else branch that writes it with `Console.WriteLine`, so the error always appears somewhere.

Falling through creates one follow-on problem. The thread-naming loop builds the name from `listenSockets[i].LocalEndPoint.ToString()`. `LocalEndPoint` is probably null on an unbound socket, so that call would throw. I name the thread from `IPList[i]` instead, which is always set. A test should occupy the first endpoint's port, construct the listener, and check three things: construction finishes, entries after index 0 are still set up, and the message reaches the console when no handler is attached. I still need to check whether `Listen` later runs against the unbound socket 0, because `affectedIndex` will have no entry for it.